In the tutorial parts that teach about viruses (parts 3 and 4), the first wave waits as long as it does in an ordinary level. On Easy, the difficulty a new player is likely to have, this delay grows even longer. The lessons talk about viruses that don't show up for a long time. The first wave should leave soon after the waves start, at roughly the same time on every difficulty, so the viruses appear while the lesson is still explaining them.

Today `LevelScene.Build` takes only a setup action over the `Level`. `BuildWaves` then gives every packet, the first included, its `loadDelay` from the spec. A caller has no way to change when the first packet leaves without rewriting the whole wave spec. I'll add an optional nullable first delay to `Build` and pass it down to `BuildWaves`, where it replaces `spec.loadDelay` only for packet 0, and only when it has a value. `Build()` still calls `Build(null)`, and the new parameter defaults to null, so other levels keep their delays unchanged. I prefer this to a field on `Level` set through setup because the value matters only while the packets are built.

The tutorial side has to make up for the difficulty offset that `WaveManager.Awake` applies. From the tutorial notes, that is 15 s added one step below Normal and 15 taken one step above. So the caller passes a small base delay shifted 15 s per step in the opposite direction, and the result lands at about the same time on every difficulty. Tests should pin down that in part 4 viruses appear while the first guide is still up on Easy. They should also cover an ordinary level still showing "Wave 1 / 3" after hurrying, which checks that the default path is untouched.